Other controller test classes need to count the control frames sent over a stretch of simulated time. They also need to look at the last of those frames. Today the frame-counting helper is private to the game-link tests and only gives back a count, and the base class's next-frame helper repeats the same drain-step-drain steps. The wanted outcome is one shared way to get both the count and the final frame.

Today GameLinkTests has a private FramesIn(seconds) helper. It makes a fresh FrameControl, drains what is already queued without counting it, steps the engine for the given seconds, and returns how many frames Drain picks up. ControllerTest.NextFrame does the same sequence with 0.5 s but keeps the frame and drops the count. Because the two copies sit in different classes, any other test that wants both the count and the last frame would need a third copy. I'll move the helper into ControllerTest as a protected method that returns the count and hands back the last frame through an out parameter. Then NextFrame becomes a call to it with 0.5 s.

I prefer an out parameter to returning a tuple or adding a second helper. It keeps the count as the return value, so the existing InRange assertions stay readable. Callers that don't care about the frame can pass out _. The three GameLinkTests assertions switch to that form, and their ranges (1–2 and 49–51) stay as they are. One edge case: if nothing is sent in the window, the frame is still the freshly made default, so callers must check the count before trusting the frame. The existing game-link test keeps covering the count, and NextFrame's callers cover the frame side.